When crosspoint records are built for a config, the input and output names are always looked up in the first physical room, no matter which room is being processed. In projects with more than one physical room, crosspoints in any room other than the first can get wrong names or fail and be dropped. Each room's crosspoints should resolve against that room.

ParseCrosspoints takes a CPhysicalRoom argument, yet both endpoint lookups go through Kernel.PhysicalRooms[0].GetRoomObject. One uses InputRoomLocationID to fill MTX_IG and the other uses OutputRoomLocationID to fill MTX_OG. The doc comment even admits that only the first physical room is consulted, whatever room is passed in. For a second or later room, the location IDs probably don't resolve in room 0, or they resolve to an unrelated object. The comment describes the unresolved case: MTX_IG stays unset, the length calculation then throws on a null name, and the crosspoint is counted as a failure. So the fix is to call GetRoomObject on the room parameter itself and to rewrite the summary to say endpoints resolve through the room passed in.

I'm leaving the other lookups alone, including GetSepnFromRoomLocationID, which takes Kernel and VTable, and GetEPAEndPointTypeFromDms. Whether the SEPN computation is also room-dependent still needs a look, but it isn't part of this fix. The callers also need checking to confirm they really pass the owning room and not, say, room 0. A test should use two physical rooms whose crosspoints refer to channels or groups existing only in the second room. It should assert that MTX_IG and MTX_OG carry those names and that no crosspoints are dropped, and that single-room output stays unchanged.